This controller no longer builds against the shared message, address-type and Modbus result enums that the rest of CommManager now uses. Its references to the older member names, for the batched-command message, the command-result message, the bit and word address types and the "reply received OK" result, no longer resolve. The controller should compile against the current enum set and keep its behaviour: batched sends with a post-processor, reading remote memory sized in register units, and storing replies only on success. Otherwise the whole project stays broken.

At present the controller batches all commands into one CMsg typed EMsgType.Ass when a post-processor is set, and it attaches postProcessor.Work as the afterProcess. When it builds read commands, it sizes them from MemAddress.AddressType: AddressType_DB_Bit reads 1 unit and AddressType_DB_Word reads Len/16 units. Its message handler handles EMsgType.Mon, casts Para to ModbusHostCmd and RetPara to EModbusCmdResult, and writes into "MemRemote" only when the result is Rcved_CmdOK. None of these member names match the enums the sibling controllers and the channel class now use. Those use EMsgType.ComCmdsOrdinal, ComCmdResult and Custom, EModbusCmdResult.OK, ERROR, Break and UserCanceled, and AddressType.BitAlignment. So the fix is to map each stale name onto its current counterpart, not to add local aliases or a second enum, because the other controllers already took the same route.

The mapping is mostly one to one. Ass becomes ComCmdsOrdinal for the batched send, Mon becomes ComCmdResult, and Rcved_CmdOK becomes OK. In the address-sizing branch I follow the sibling controllers and compare against BitAlignment. With both tests using the same member, though, the second branch can never be taken, so a word address would keep len = addr.Len. I still need to check which AddressType member really corresponds to a word address. This spot and the matching code in the other controllers need a look before I consider it settled.

A test should pin down three things. A ComCmdResult message with result OK must fill MemRemote. Any other result must leave MemRemote untouched. A post-processor must cause one ComCmdsOrdinal message that carries tabCmds and curLoopDic.